When an elliptical arc is appended to a path from the current point, the arc does not start at that point. The ellipse center lands on the wrong side, so the arc appears mirrored through the current point. The arc's start must coincide with the current point so paths stay continuous.

Right now, in the ellipse branch, I set ellipse.Center to the offset of the startAngle point from the center: cos(startAngle)·RadiusX and sin(startAngle)·RadiusY. I then rotate it by ellipse.Angle and translate it by p. That places the center at p plus the start offset. It should be p minus it, because the center is the start point minus the center-to-start vector. The result is that Discretize produces an arc whose start is offset from p by twice that vector instead of sitting on p.

The fix is to negate both components before the rotation. Rotation is linear, so negating before or after Rotate gives the same result, and the Rotate-before-Translate order stays as it is. I also update the comment to mention the negation. A test should check that the first point of the discretized polygon equals p, within tolerance, for a non-zero Angle, unequal radii, and several start angles, including 0 and π/2.